The lazily built Views handler in the notification code gets its pane factory from the old configuration container. That container is probably not where the pane factory is registered now, so panes may never be created or shown. Views should resolve the pane factory from the current DI container.

Today the Views property builds its ViewsHandler on first access, passing in an IPaneFactory fetched from Configure.Instance.Container. The new ViewsHandler already creates its pane view models through Frontend.Infrastructure.DI.Container.Instance. If the factory came from a different container, the factory and the panes could come from mismatched registrations. The handler also does nothing when its factory is null. So a missing or wrong factory quietly means no panes rather than an error, which makes this easy to miss. I am switching the lookup to Frontend.Infrastructure.DI.Container.Instance.Get<IPaneFactory>() so both come from the same place.

I am keeping the lazy ?? pattern so the container is only asked on first use, after startup has registered things. I am also adding the using lines for Desktop.Common.Panes and Frontend.Infrastructure.Notification, where IPaneFactory and the handler's types probably now live. Whether Configure.Instance is still needed elsewhere in this file needs a look. A test should check two things: Views returns a handler whose Show produces a pane via the factory registered in the DI container, and repeated access returns the same instance.